Screens built on the infinite list populator have no way to tell which entry the player tapped. Each item receives only its data through InitiateByData, and no click reaches the owning screen. Owners need a notification of clicks that identifies the tapped item by its index in the data list, so they can respond to the selection.

Today, during initialisation, the populator loops over the data, instantiates each item from itemPrefab, names and activates it, adds it to items, and sends it InitiateByData with dataList[i]. Nothing listens for clicks. So a parent screen would have to hook every spawned item itself, and it would not know which data index belongs to which object. The populator is the only place that knows that mapping at creation time, so the hook belongs there. I will declare a public delegate plus an event that carries the data index, and register an NGUI UIEventListener onClick handler on each item as it is spawned.

The loop variable must be copied into a local before the lambda captures it. Otherwise the handler could read a shared i and report the wrong index. Using onClick with plain assignment replaces any handler the prefab already had, which is probably fine for these items but still needs a look. The handler raises the event only when there are subscribers. A test should click item k and check that the event reports k.